In `updateToken`, the local variable that holds the value pulled from the refresh response is named as if it were the refresh token. It actually holds the token the method returns. That misleads anyone reading the method, so the name should match what it holds. Behaviour should not change.

`updateToken` takes a `refreshToken` and builds up a `resp` string. It looks for a quoted value by walking `iStart` and `iStop` through `resp` and keeps the substring between them. It clears that value to an empty string in the catch block and returns it. The local is called `sRefresh`, so it reads like a second copy of the refresh token sitting beside the parameter. In fact it is the token handed back to the caller. That naming makes it easy to believe the method returns a refresh token, or to mix it up with `refreshToken`.

I'll rename the local to `sToken` everywhere it appears: the declaration, the substring assignment, the reset in the catch, and the return. I'll leave the parsing, the exception handling and the empty-string fallback as they are. It's a local-only rename, so nothing outside the method needs to change. Existing tests of `updateToken` should still pass, since it still returns the extracted substring and still returns "" on an exception.